Command-driven test harness: clicking a button or pressing/releasing a key applies the action outside a frame and only then advances one frame. Input and click handlers therefore run at the wrong point relative to the frame they should affect, so scripted input does not behave like real input. Actions should take effect within the frame that processes them.

Right now Click invokes button.onClick directly, and Press and Release call InputSystem.SetKey, before calling Engine.Frame(). So the state change happens between frames, not inside one. Scripts that read key state or react to clicks during the frame can miss the edge or see it at the wrong phase, probably in the update and input ordering. The fix is to hand the action to the frame itself: Engine.Frame gets an overload taking an action that runs at the right point inside the frame. I pass button.onClick.Invoke as a method group and lambdas for SetKey. Calling SetKey before Frame() with no argument would keep the timing bug, so that is not an option.

Hold presses the key outside any frame, then calls Engine.Run, and only the release goes through a frame. Whether the initial press also needs this treatment is worth checking. Engine.Frame needs the new parameter in its own file. A test should check that a press becomes visible as a key-down within the single frame that follows the command.